Header names in the header-wrapped document query are pasted into the SQL text as string literals, relying on hand-escaping of quotes. They should be passed to the database as bound values, so any header name works without the SQL text depending on escaping.

Right now addParams only binds @param1..@paramN from the caller's args, and it returns early when args is null. The header wrapper is switching from inlining each HEADER_NAME as a quoted literal to emitting @hdrN placeholders. N is an index into a static headerNames list that only grows, so an index stays valid once assigned. Every command built from such SQL therefore needs those placeholders bound, and addParams is the common place where commands get their parameters. I considered folding header names into args, but that would shift the caller's @paramN numbering.

So addParams scans the command text for @hdr followed by digits and a word boundary, and binds each match to headerNames at that index. I hold the same lock the wrapper uses while reading the list. A name repeated in the SQL appears as several matches, so I skip any parameter the command already has. This also covers commands whose parameters were set earlier. The scan has to run before the null-args return, because a header query may take no caller arguments.

Tests should cover a header name containing an apostrophe returning its value, a wrapped query with null args, and the same header used twice.